After a new player finishes the home guide, the area map guide is meant to come next: on the following login the dungeon tab's map opens with it, and the home's Battle button stays hidden until it is cleared. The area map guide must not appear while the home tutorial is still running, or the two guides collide. Once the player is past it, drawing a monster and logging in again must leave deck 1 exactly as the player set it. The newest monster must not be pushed to its lead. This whole flow needs test coverage.

The existing test for the home guide does everything inline. It brings a new player up to the opening, taps through the first guide page into the lobby, and names the player Alice. It then walks a fixed list of taps across the footer, the present box, the gacha's single draw, the dungeon menu, the area select popup, the first quest icon and the first quest item. At the end it checks that the server holds every .PGuide_Home_tutorial_0 step up to 09. The new scenario starts from exactly that point, so I will lift the sequence into a helper, NewPlayerThroughTheHomeGuide, that takes the server URL. The old test keeps its own assertion about the draw setting the team's lead. The gacha button path is needed by both, so it becomes a class-level constant next to page.

On the game side, APEvent_PlayerGuide resolves a guide code from the location's transform through getIndexName and passes it straight to OnPlayerGuide. Nothing there stops .PGuide_Menu_AreaMap from firing when the dungeon map opens during the home tutorial, and the home tutorial itself routes the player onto that map. The area map guide is meant to follow the home tutorial, so I return false for that one code while IsHomeTutorial() holds. I am putting the check at this single point, where every guide code passes, rather than in the map's own setup. That keeps the rule next to the code it concerns and leaves the other guides untouched. Other guides may need the same ordering later, but I will not widen the check without a reason.

The new test runs the helper and confirms that Lobby_Home/Battle is inactive. It then rebuilds the scene and taps the title to log in again. The guide page should come up with the area map text, "This is the area map. Tap a quest to play it. The home's Battle button brings you here.", and Battle should still be hidden. Two new-quest dialogs appear next, the maps' and then the parts'. The test answers yes to each, with a short run of frames after every tap so the next dialog can rise. It then taps the guide page away and waits until the server records .PGuide_Menu_AreaMap. Back on the home screen, Battle must now be active.

The deck part comes next. The test goes to the gacha, closes the guide page, taps the single draw and confirms "Draw this gacha?". It waits until the user holds five monsters. It then checks that the newest monster, index 4, is not deck 1's lead. The home guide's draw did make the newest monster the lead, and this check shows that later draws do not. The deck's JSON is snapshotted and the test logs in twice more, waiting each time for Lobby_Home/Battle. The deck must compare equal to the snapshot after each login. Two logins rather than one should catch a deck that is rewritten on every login, not just on the first one after the guide.

A few details need care. Account.Param.gameuser_id is read fresh for each state query, and the user lambda re-parses the server state every call rather than caching stale JSON. The count of five depends on how many monsters the guide leaves a new player with. If the starting roster changes, that number follows it. The dialog loop assumes exactly two new-quest dialogs on the first login after the guide. I still need to confirm that this holds for a player who has cleared only quest 1-1-1.

The test therefore pins down the order of the guides, the hidden and then shown Battle button, and the server recording the area map step. It also pins that deck 1 is untouched by a later draw and by repeated logins. I have not checked whether the game currently keeps deck 1 across logins or puts the newest monster at its lead after the guide. That path still needs a look, and running this test will show it.